FaCaila and other callers still use the old singleton accessors, UIInformEffect.Instance and SoundManager.Instance. Those managers are now reached as UIInformEffect.singleton and SoundManager.inst, so these call sites no longer match and the project won't compile. Update the callers so the "big win" effect and its sound work again.

In FaCaila, OnDisable resets UIInformEffect.Instance.isPlaying to false. IETweenChange calls SoundManager.Instance.PlaySound(soundEffect) before it starts the scale tween. The managers' accessors have been renamed across the project: SoundManager is now reached through inst and UIInformEffect through singleton. The same renaming shows up in UIBtnSound, UIBtnEffect, GoldManager and UI_News. So here I only repoint the two references. Adding back-compat Instance aliases on the managers would mean two names for one thing, and the other callers are already moving to the new names.

Behaviour must not change. OnDisable should still clear isPlaying, so the next PlayFaCaila call (GoldManager passes it to UIManager.instance.ShowGoodNews) isn't blocked. The sound should still play before the WaitForEndOfFrame and the tween. Any callers in files I'm not touching still need a look. A useful check is that a build succeeds and that disabling the FaCaila object leaves isPlaying false.